In UISmallShipItem, the local holding the current ship special offer is named `so`, a cryptic two-letter name that makes the offer-badge logic hard to read. Give it a descriptive name, with no change to how the badge behaves.

In the update method of UISmallShipItem, when `_offerRoot` exists, the code fetches `SpecialOffers.instance.GetSpecialOffer<SpecialOfferShip>()` into a local called `so`. If it is null, it hides the badge. Otherwise it shows the badge only when `shipInfo` equals the offer's `targetShipInfo`. The logic is fine; only the name is poor. `so` reads like an abbreviation or a stray word, and a reader has to look back at the declaration to see what it holds.

I'm renaming it to `shipOffer`, which says both that it is an offer and that it is the ship kind. The local is used in exactly three places: the declaration, the null check and the `targetShipInfo` comparison. All three must change together or the file won't compile. The variable is method-scoped, so nothing elsewhere is affected. No behaviour changes, so no new test is needed. Any existing check that the badge shows only for the target ship should still pass unchanged.